The GB8170 result-rounding helper is named with a typo, "Moidfy" instead of "Modify". The misspelling appears at every call site in the DataProcessModule calculators and in the header comments that describe the rounding rules. That makes the helper hard to search for and easy to misspell in new code. Please correct the spelling everywhere it appears. Rounding results must stay exactly as they are today.

In this calculator, every rounding step branches on _isResultModify. When the flag is set, the value goes through GetGB8170MoidfyVal. Otherwise it uses the half-up rule Math.Floor(x * 10 + 0.5001) / 10. Here that covers the average rebound dbRm, the one-decimal value in the nested rounding block, PartAve, and PartSD and BianYi. PartSD and BianYi are passed in at ten times their value and divided back. The only problem is the transposed letters in the helper's name. Nothing about the arithmetic is wrong, so I will rename the call to GetGB8170ModifyVal and leave every argument, the ×10 / ÷10 scaling and the else branches untouched.

The helper is shared by several calculators. The definition, probably in a common base class, has to be renamed at the same time. So do the callers in the sibling files, including the batch statistics, the PartStren estimates and the header comments that name the function. Any remaining call site in a file I don't touch would break the build. I'll do a project-wide search for "Moidfy" to confirm none remain, including in comments.

I'm choosing not to keep the old name as a forwarding alias. That would leave the misspelling in place, which is exactly what this work is meant to remove. If anything outside the solution might call it, that needs a check first.

Testing is about behaviour not changing. A test should run a part and a batch with IsResultModify both true and false and check that the rounded values are the same as before the rename.